Several test classes repeat the same teardown by hand: go offline if still online, close the form, clear `ACx_INT.setdata` and zero the monitor and version fields. The copies can drift; one of them does not go offline at all. Every test should leave shared controller state clean the same way, so later tests do not inherit leftovers.

Today each test's cleanup hand-copies the reset. It clicks `Cmd_ONLINE` when `ACx_INT.onlineflg` is set, then closes the form. It clears `setdata` and zeroes `MonSTATUS1`, `MonSTATUS2`, `MonOPUSE`, `MonSETTYPE`, `MonVERSION` and `ACx_Version`. It also sets `stanbyflg` to false. The copy after `Menu_Down` skips the offline step entirely. `OnlineTests` already has a private `Close(MainDisp)` helper whose comment says it goes offline and forgets what the controller gave. It starts with the same `onlineflg` check, so it is probably the same reset in one place. I'd rather widen that helper to `internal` and call it from every teardown than write a new shared base class or a second helper that would only drift again.

Edge cases: the `Menu_Down` path now also goes offline if it was online, which is what I want. In the other test class the two checkboxes get unchecked before the helper runs, so that still happens while possibly online, and I need to check that is harmless. File deletions stay after the close. I should confirm that the helper really closes the form and resets `stanbyflg` and all the monitor fields before I drop the inline copies. Running the tests in any order should then pass, which shows no state leaks between them.